The saved "TimeToFirstPurchase" value always lags one second behind the time the timer has actually counted. After about three and a half seconds it reads 2, while "SyllablesModeTime" reads 3. The persisted value should equal the elapsed seconds so purchase-timing data is accurate.

The timer coroutine waits one second per loop and then writes `seconds++` to PlayerPrefs. Post-increment stores the old value and bumps the in-memory counter afterward, so the stored count is one behind. A comment there even points out the lag. The active per-mode counter ("SyllablesModeTime" / "LettersModeTime") adds one to its stored value on each tick, so after three ticks it reads 3 while "TimeToFirstPurchase" reads 2. The fix is to use pre-increment so the value written matches the tick count, and to drop the comment that explains the old behaviour. I am not adding a correction on read or a separate write after the increment, because the root cause is the operator itself and a one-character change is enough.

Anything that reads the value elsewhere probably assumed the lag and still needs a look. The purchase test that runs for 3.5 seconds should now expect 3 for "TimeToFirstPurchase", matching "SyllablesModeTime". That pins down the fix: after three ticks the two counters agree.